Settings UI elements, like the option toggles, volume sliders and the caps-lock indicator, keep listening to shared settings and caps-lock events after their scene is unloaded. Later changes then still reach these dead objects. Once a scene is gone, its UI should stop reacting to setting changes.

Today ToggleOptionUI registers OnVariableChanged on the shared variable's Changed in Awake and never removes it. FloatOptionUI does the same with RefreshUI, and CapslockIndicatorUI adds anonymous lambdas to both the CapsLockDetector event and enableCapslockIndicator.Changed. The variables and the detector outlive scenes, so each scene load leaves stale listeners behind. Those listeners keep updating destroyed components, such as flipping a spriteIcon's State or toggling the indicator's active flag. The fix is to unregister in OnDestroy. For the indicator the lambdas have to become a named method, CapsLockChanged, because a lambda can't be removed. The detector may already be torn down at shutdown, so I'll go through EI with a null check rather than I, so teardown doesn't create or require it.

The tests should hold a reference to the old toggle's icon and load MainMenu. Setting the value afterwards must leave the icon's State unchanged. For caps lock, pressing the key after the scene switch must show the new indicator but not reactivate the old one. Both tests should restore the state they changed at the end.